The ShrineQuestTests and SnowVillageTests fixtures each carry an identical private helper for building a straight Bezier path between two points. That duplication is a maintenance hazard and invites drift as more scene tests need simple paths. The wanted outcome is a single shared way, alongside the other test world-building helpers, to make a straight spline from a start and end point.

Right now ShrineQuestTests and SnowVillageTests each define their own static Path(name, from, to). It splits the segment from `from` to `to` into thirds and hands the four evenly spaced points to World.Spline, which gives a curve that is really a straight line. The two copies are the same code. ShrineQuestTests uses it for the wisp runaway paths and the guard paths. SnowVillageTests uses it for the Valkyrie walker paths, the grand Valkyrie path, the ghost girl paths and the camera pan path. Since World already holds Spline and the other object-building helpers, the natural fix is one public static StraightSpline on World with the same signature and body. Then both fixtures drop their private copies and call it.

I'm keeping the math exactly the same: control points at one third and two thirds along the segment. That way every existing test builds the same curve as before and its assertions still hold. I'll name it after what it builds rather than keeping "Path", which would be vague on World. The degenerate case where `from` equals `to` acts as it always did: every control point collapses to one point. No new test seems needed. The real check is that both fixtures still compile and pass unchanged. Other scene tests probably have similar local helpers, and they still need a look.